On the Health Library tag master Update page, a user without delete or edit permission can still delete or save a tag by sending the request directly. Only the page itself hides or disables the controls. The server should refuse these actions for users who lack the rights, show "Permission Denied", and send them back to the Update page for that record.

Today the delete handler decodes Id and goes straight to CommonUtilityDB.DeleteRecord against sHealth.tHealthLibraryTagMaster. OnPost decodes Id and goes straight to ModelState validation and the save. The page already has AllowDelete and AllowEdit, which the UI probably uses. Neither handler checks them, so a crafted request gets past the UI. I add the checks right after Id is decoded. That way the redirect back to ./Update can re-encode the same id, and nothing touches the database. In OnPost the check comes before ModelState validation, so an unauthorized user sees the permission error and not the missing-field message. The delete check sits inside the existing try block, so it follows that handler's existing error path.

I still need to confirm that AllowDelete and AllowEdit are already filled in when the handlers run, not only during OnGet. If they aren't, every user would be denied. A test should post edit and delete as a user without the rights and check three things: no record changes, TempData holds "Permission Denied", and the redirect carries the encoded id. A permitted user should behave exactly as before.